The discovered-device rows in the light control panel have a select button that does nothing. Its command binding points at a view-model command name that no longer matches the panel's view model. Clicking it should again adopt the discovered light into the add-device flow.

The discovery row's select button binds its Command to the panel view model. It reaches that model by walking up to the nearest ItemsControl ancestor and reading a member of its DataContext. The path is built from nameof(LightControlViewModel.SelectDiscoveredDeviceCommand). The view model probably exposes UseDiscoveredDeviceCommand instead. In that case the nameof names something the model doesn't have, and the panel fails to compile. Other bindings in this panel are also being realigned to the current view-model names: ConfigurationError, DeviceGroups, AvailableDeviceGroups, and ShowAddDeviceFormCommand. So this fits the same cleanup.

I'm keeping the ancestor lookup as it is, because the row's own DataContext is the ShellyDiscoveryCandidate, not the view model. I'm only retargeting the name, and keeping nameof so the compiler catches the next rename. A test should build a discovery row inside the panel and check that the button's Command resolves to the view model's command instance. Clicking it should run that command with the candidate.